SetGreenMaster and SetGreenTolerance on the AutomatchicVision driver always return true, even when a step fails and CommandExecutionFailed has been raised. Callers that check the return value cannot tell success from failure. SetGreenMaster also turns the pin check off for the green measurement and turns it back on only if every step succeeds. A failure partway through therefore leaves the instrument with pin checking disabled. Both methods should return false when any step fails. SetGreenMaster should restore the pin check whenever it was enabled beforehand, whether or not the operation succeeds.

In SetGreenMaster, the pin check state comes from GetPinCheck into a local declared inside the try block. It is switched off with ExecuteSetPinCheck(false) and re-enabled only as the last step of the try. Any exception jumps to the catch, which only calls InvokeCommandExecutionFailed. The method then calls InvokeCommandExecutionFinished and returns a hard-coded true. SetGreenTolerance follows the same pattern, and its comment says it returns under the same rule. Two problems follow: the return value carries no information, and a mid-way failure leaves the pin check off.

I'll move isPincheckEnabled out of the try so the catch can see it. I'll add a success flag that is set as the last statement of each try and returned at the end. That keeps the existing event sequence intact: Started, GetPinCheck's own Started and Finished in SetGreenMaster, optional Failed, then Finished. A finally block would be an alternative for restoring the pin check, but then the success path would need a guard so it doesn't restore twice, since it already restores in line. So I'll restore only in the catch, and only when isPincheckEnabled is true. The restore itself can throw, and that must not hide the original exception or stop InvokeCommandExecutionFailed from running. I'll wrap it in its own try/catch and trace the restore error. If GetPinCheck itself throws, the flag is still false and nothing is restored, which is correct. If ExecuteSetPinCheck(true) fails on the success path, control reaches the catch before success is set. The catch then tries to restore once more and the method returns false, which is acceptable. The comments about the return value and pin check restoration need updating too.

Tests should cover several cases. A failing step in each method should return false and raise CommandExecutionFailed. SetGreenMaster should re-enable the pin check after a failure when it was on, and leave it untouched when it was off. A failing restore should still report the original error. The success path should still return true.